Managed code cannot enumerate the items of a Seadragon collection. The collection enumerator cannot be built from a native collection, cannot advance to the next item, and has no way to release the native iterator it holds. Callers need to walk a collection's items (init string, component type and id) from .NET without leaking native references.

The enumerator already has fields for the current CollectionItem and a native ICollectionItemIterator pointer. It also has Invalidate. ReleaseManagedResources calls ReleaseUnmanagedResources, but nothing in this class fills that in. So I need three things: a constructor that takes an ICollection pointer, a MoveNext, and that release method. The constructor calls GetIterator. If the HRESULT is negative, it throws through Module1.CreateExceptionFromHResult with "ICollection::GetIterator failed", the same way the completed-event args build their errors. On success it stores the iterator and sets m_Valid.

I wrap the native iterator lazily instead of copying every item into a managed list up front. The iterator already captures the collection as it is when it is taken, and Invalidate can flag later changes. MoveNext calls Next and builds a new CollectionItem from the init string, component type and id. Any nonzero return ends enumeration, so failures and an S_FALSE-style end look the same to the caller. Release drops the native reference once and nulls the pointer, so calling it twice does nothing. Tests should cover: items come back with the right fields, an empty collection returns false on the first MoveNext, repeated release is harmless, and a failing GetIterator throws.